After the booster menu has been opened once, the tutor keeps forcing the boosters button back to "Norm" and the tutor animation back to "Idle" on every later frame. This stops the hint from ever showing again. Each opening of the booster menu should reset the hint only once.

The check in Tutor's per-frame logic tests whether AnalyticsHandler.boosterMenuOpen is greater than zero. That value probably counts how many times the menu has been opened. Once it is non-zero it stays non-zero, so every frame fires the "Norm" trigger on btnBoosters and the "Idle" trigger on anim. The existing comment admits this. Any later attempt by the tutor to animate the boosters hint is overwritten on the next frame.

I don't want to reset the counter in AnalyticsHandler, because analytics probably depends on it. Instead Tutor keeps its own field, boosterMenuOpenSeen, starting at zero. The triggers fire only when the counter has moved past that field, and then the field catches up. Each rise in the count causes exactly one reset, even if the count jumps by more than one between frames. A test should open the menu once and check that Idle fires a single time. It should also check that the hint can play again afterwards and that a second opening resets it once more.